When the pause hides the on-screen controls while the player is walking with the walk button held, rather than the stick, the player keeps walking after resuming. The release gesture never arrives because the buttons are hidden. Pausing should leave the player standing on resume, whichever movement control is in use.

Before hiding the controls, uiHandler calls stopThePlayer, which only sets joystickUp on the SimpleJoystick. That makes InputControl.Update treat the stick as released. The hide path then clears fireHold and nothing else. With the walk button chosen instead of the joystick, forwardHold stays set, and probably backHold and sprintHold too. The player keeps moving after the pause, and the button-up that would clear it never comes because the control is hidden. The fix is to clear forwardHold, backHold and sprintHold alongside fireHold in the hide path. I also want the stopThePlayer comment to say that joystickUp only covers the joystick case.

The current test calls hideControls directly and checks joystickUp. I want it to go through the real flow instead. It should drag the stick, press forward_button_Down, fire, and run a frame so moveY is 1. Then it opens the pause dialogue and checks that every control is hidden and fireHold is false. Last, it resumes, runs about 3.5 seconds for the controls to come back, and asserts the fire control is active again and moveY is 0.